In the break-equipment panel, pressing the break button destroys the equipment at once, whatever its quality. Purple and orange pieces are valuable, so one mis-click can lose them. Before breaking a purple or orange piece, the panel should ask for confirmation, with wording that names the piece's quality. Confirming breaks it, and cancelling leaves it untouched. Lower-quality pieces should still break on a single click.

Right now OnClickBreak calls BreakEquip directly, so every quality breaks with no prompt. I want the click handler to look up the piece's quality through EquipmentMgr.Instance.GetEquip(equipId).typeId and cfg.EquipmentCfg. For anything other than cfg.EquipmentQuality.Purple or Orange it should go straight to BreakEquip, so the common path stays unchanged. For purple and orange it should show an in-panel confirm group holding a message label and ok and cancel buttons. The text comes from two string entries, one per quality. I prefer an inline group over a general message box because the panel already binds its own child objects, and ok only needs to call the existing BreakEquip. Cancel only hides the group.

The edge case is the confirm group staying visible between openings. When the panel is shown with a new equipId, a confirm left open for a different piece must be hidden, so I deactivate it in the show path. Ok also hides it before breaking. The test should check that a purple piece shows the purple prompt, that cancel sends no CBreakEquipment, and that ok sends a CBreakEquipment for exactly that instance. It should also check that a low-quality piece still breaks with one click.